When a check number arrives zero-padded, the stored check-number value on an authorization record does not match the form that the BX_REQ and CA_REQ lookups use, so later requests for that check cannot find the record. Check numbers should be saved in the same leading-zero-free form those lookups use.

Right now the SQL parameter @checknum takes fields.CheckNumber exactly as received, leading zeros included. The BX_REQ and CA_REQ lookups probably search by the check number with its leading zeros stripped, so a row saved as "000123" is never matched by a lookup for "123". Elsewhere the request mapping already sets InvoiceNumber to CheckNumber.TrimStart('0'), so the trimmed form is the established convention. The smallest fix is to trim at the point where the parameter is built. Changing the lookups to pad instead would mean guessing the width.

There are edge cases. CheckNumber can be null, so I use ?. to pass null through unchanged, though a null parameter value may need a separate look. A string of all zeros trims to an empty string, which may not be what the lookups expect. Rows already saved with padding will still not match. A test should insert "000123" and confirm that a lookup for "123" finds the row.